Several test classes each keep their own copy of the command that clicks the OK button on the message box, and some spell out the full path inline. If that UI path ever changes, every copy has to be found and edited. The tests should all refer to one shared definition of the OK-button click, so the path is maintained in a single place.

Right now this test class declares a private `OkButton` constant holding "click UIResource/MobMessageBoxUI/Anchor/Panel/Downs/Ok/okBtn". It uses it in three spots, each confirming a message box: the nine-task star upgrade, the cancel, and the gold refresh. Other classes carry an identical constant, and some write the literal path directly in `run.Do`. These are duplicates of one UI detail. `GameRun` already provides shared pieces such as `MainName`, so I'll give it a public `OkButton` holding the same command string. Every test then uses `GameRun.OkButton`. I prefer that to keeping a local alias per class that points at the shared one, because an alias would just be a second name for the same thing.

Here I delete the local constant and switch the three call sites over. The text each call sends stays exactly the same, so no test's behaviour should change. The other test classes need the same treatment: drop their local constants and replace their inline strings. Where a class waits with `run.Until` for the bare okBtn path, that string has no "click " prefix, so it can't use the constant and stays as it is. The existing tests passing unchanged is the check.